Remove the read-only accessors on the projectile classes that nothing in gameplay reads: IsShooting and Destination on BaseProjectile, and IsMoving on IncidentProjectile. They widen the public surface for no reason. The test suite still has to check whether the water jet is shooting, without those accessors.

BaseProjectile exposes IsShooting and Destination, and IncidentProjectile exposes IsMoving. Each one only returns a protected or private field: m_IsShooting, m_Destination or m_IsMoving. I expect no runtime code uses them, though I still need to search the project before deleting. The one caller I do know about is the test that fires a WaterJet twice. It asserts jet.IsShooting after the first Shoot and !jet.IsShooting after the second. Once the property is gone, that test no longer compiles.

I could keep the properties and mark them test-only, but that keeps the same surface I'm trying to drop. The test already uses Set to push private fields such as m_WaterParticule and m_FinalWaterSplash. So the simpler route is to read m_IsShooting through the existing Get<bool> helper. What the test checks stays the same: the first Shoot plays the stream with the flag true and the splash idle, and the second stops the stream, clears the flag and plays the splash. The catch is that the test now depends on the field name as a string, so renaming m_IsShooting breaks it only at runtime. I also need to check other tests for uses of Destination or IsMoving.